The joint-design test suite checks load monotonicity and the verified-versus-overloaded outcome for the gusset and single-side end-plate modules, but not for the moment end-plate design. Its response to bending moment should be covered too, so regressions in that module get caught.

The parameterised theories HeavierLoadGivesHigherRatio and LightLoadIsVerifiedAndOverloadIsNot take a module name and the name of its governing load. They run JointRun.Check with baseline values of M=0, N=1 and V=1. The first theory's light case also sets the named load to 300, and compares that against a heavier case. The existing rows cover DoubleGussetDesign and SingleSideEndPlateDesign in both theories, plus SingleGussetDesign in the first. MomentEndPlateDesign is not exercised by either, so nothing checks that raising the moment raises its utilisation ratio, or that it passes at a light load and fails when overloaded.

The cheapest and most consistent fix is another InlineData row in each theory, with "M" as the governing load. Writing a separate bespoke test would duplicate the same pattern. The baseline sets M=0, but in the first theory the light case also passes M=300, so the comparison works only if the heavy case sets M higher than that. For the overload half I still need to check what value the second theory uses, and that it actually exceeds the module's moment capacity. I also need to confirm that JointRun.Check accepts this module name.